The "View stats" grade dialog in Settings shows no useful content. Its background and border panels draw nothing, the grid has no rows for the pilot's grade, and the back key leaves the page instead of closing the dialog. Pilots should see their grade and each rule's value, required value and pass/fail. Close and back should dismiss the dialog, and View stats should open it again.

Shape holds Stroke, StrokeThickness and Fill, but each has only a setter, so they are write-only. RectangleShape's Render draws nothing as a result, and its doc comment says so. To make the grade panel and the modal background visible, RectangleShape needs to call context.DrawRectangle with its Bounds, Fill, Stroke and StrokeThickness when it is visible. That requires read access. The simplest step is to add getters next to the existing setters. I prefer that to reading the backing fields from each subclass, because getters also let other code, such as BoxAlpha's callers or future shapes, read the values back. The Shape summary should then say that subclasses draw with these properties.

Around this, several other pieces need to change. UIManager keeps a modal list and a RectangleShape background. SetModal must not remove a dialog that is being shown again. OnBackKeyPressed should close an open ModalControl before it navigates back. GradeControl needs column bindings and Load. A test should pin down the grid rows, that Close and back hide the dialog and null ModalControl, that the page stays put after the back key, and that View stats reopens the dialog.